The screen-layout helper that picks the resolution suffix and draws the scaled IMGUI widgets is hard to read. Its locals have names like num, num2, gUIStyle and gUIStyle2 that say nothing about what they hold. In guiScrollV it is easy to mix up which style is the scrollbar and which is the text box. Anyone fixing a layout bug here has to trace each variable back to learn its role. The wanted result is the same runtime behaviour with readable local names. The same clean-up is being done in the networking, text-loading and shop code.

The static ScreenControl class does two jobs. It picks a resolution entry, walking tblSuffixName from the last index down. It takes the first entry whose w and h fit inside Screen.width and Screen.height, and falls back to entry 0 when nothing fits. It also wraps IMGUI calls, building a GUIStyle from the skin and scaling font sizes and rects by aspectRatioGui. The logic is fine. The problem is the local names. The loop counter is num. The two centring offsets in guiRect are num and num2. Every helper calls its style gUIStyle, and guiScrollV has both gUIStyle and gUIStyle2. A reader cannot tell which one goes to BeginScrollView and which one draws the text box.

My plan is a rename only, done by hand to the role each local plays. The loop counter becomes index. The guiRect offsets become offsetX and offsetY, since one comes from Screen.width and sizeW and the other from Screen.height and sizeH. In the single-style helpers the local becomes style, and the GUIStyleState in the coloured guiLabel becomes styleState. In guiScrollV the pair becomes scrollbarStyle, built from GUI.skin.verticalScrollbar, and boxStyle, built from GUI.skin.box. I could also pull the repeated "new style, set alignment, set fontSize" setup into a shared builder, since the code suggests it. I'm not doing that here. The helpers differ in small ways: the skin they copy, the alignment, whether the font size uses size or TextSize, and whether backgrounds are set only when text is non-null. Folding them together would mix a behaviour risk into what should be a safe rename. That can be a later step.

The edge cases to watch are places where a rename could quietly change meaning. In the suffix loop the fallback condition is index == 0, together with the sizeW <= width && sizeH <= height test. Both must keep the same comparisons and the same decrement. In guiScrollV the scrollbar style is passed twice to GUI.BeginScrollView, as the horizontal and the vertical style. Both arguments must become scrollbarStyle, and neither may become boxStyle. After the first GUI.Box, boxStyle.normal.background is set to null and the same style draws the scrolled text. That order has to stay. The writes to GUI.skin.verticalScrollbarThumb do change the shared skin. I'm leaving that untouched, since this pass is naming only. The locals position through position5 keep their names.

Nothing outside this file refers to these names, because they are all method locals. Public signatures such as guiRect, guiLabel, guiButton, guiTextField, guiPassField and guiScrollV don't change. Callers need no updates.

The same pass covers other files, and those do touch shared members. ConnectContainer's sessionID Hashtable becomes headers, because it holds Cookie, User-Agent, the version header, Content-Type and Content-Length. isRetry becomes retryCount, because it is a counter and not a flag. Every use in Connect must follow. That includes SetSessionID, the dummy-field check, the retry loop, the WWW construction and the JSON and PNG init branches, plus the comment that names isRetry. Any other reference to those two fields in the project still needs a search. The rest are local renames in TextManager, CJsonParam, Singleton and ShopInfo.

There is no behaviour to assert, so the test is that the project compiles and the output is identical. For the suffix selection, a 750x1334 screen should still pick "568h2x" and a 600x900 screen should still fall to entry 0. guiRect should still centre with an offset of 1.375 on the 1334-high example. A manual look at a scroll view should confirm the scrollbar texture and the text box are drawn as before.